In the fight room there is a single ground enemy to the left of the entrance. The only enemy whose hit lowers the player's maximum life for the rest of the run is the keep-away enemy. That is the wrong fit: an enemy that always backs off is a poor carrier for the harshest hit in the game.

The keep-away enemy should just keep its distance, with no lasting effect. The maximum-life hit should instead come from a second enemy that stands on the one-way platform above the fight room's ground enemy. It should notice the player only once the player goes further left. The enemy descriptions in the code should say so too.

Right now `RegisterEnemies` registers `KeepAwayEnemy` with `keepAway` set and a `PermanentDamageGameAction` as its on-hit action. It then loads that asset through `ResourceLoader.Load(new MagicAsset(KeepAwayEnemy))` and adds `AddPermanentDamageBehaviour`, with its handle's default set to `PermanentDamage`. `BuildFightRoom` places one `GroundEnemy` spawner at (-8, 0, 0) in the first fight room. So the lasting max-life loss is tied to the enemy that holds itself between `KeepAwayMin` and `KeepAwayMax` from the player. That is the pairing I want to undo.

I'm adding a separate enemy asset instead of moving the effect onto `GroundEnemy` or `MiniBoss`. Those already carry their own identities: burn and stun on one, leave-one-life on the other. A new name keeps each asset to a single effect. The new enemy is a plain non-flying, non-keep-away enemy with the usual `EnemyDamage` and `EnemyLife`. It gets the permanent-damage action and behaviour, set up exactly as the keep-away one is today. `KeepAwayEnemy` is still registered with `keepAway` true, but with no on-hit actions. I'm assuming `Register` accepts an empty list of actions, as the call shape suggests, but that needs a look. The asset has to be registered before it is loaded to attach the behaviour, so the order stays the same as now. The doc comments on `PermanentDamage` and `RegisterEnemies` need rewording so they credit the platform enemy rather than the keep-away one.

For placement, `BuildFightRoom` keeps the room transform in a local variable and adds a second spawner at x = `PlatformEnemyX` (-10), y = 3.5. That is meant to sit on the one-way platform above the ground enemy, which stays at x = -8. I'm relying on the platform actually being at that height and extent. That, and the claim that the enemy only sees the player once the player comes further left, need checking in play. The enemy's sight range and the platform's geometry decide both.

This fits with the fall-damage work elsewhere. `FallDamageBehaviour` comes off the enemies and goes onto the player, with its own `FallHeight`. As a result, `JoinedCombatTests` can no longer find "the" enemy by looking for the single `FallDamageBehaviour`. Even without that move, there are now two non-flying enemies in the fight room, so `Single()` would throw. The test should pick out the ground enemy's `BaseControllerMovement` by a name that starts with `RunRooms.GroundEnemy`. I also need to look for any other test or script that finds the permanent-damage enemy by the keep-away name.

Tests should pin down a few things. A hit from the platform enemy lowers the player's maximum life by at most `PermanentDamage`. A hit from the keep-away enemy no longer does, and that enemy still keeps its distance. The fight room builds both spawners, with the platform one above the ground one. A player entering from the right and staying near the entrance should not draw the platform enemy, but should draw it after moving further left. That last check probably needs a run through the floor rather than a unit check.